Component names across the structure plugin are built from several different prefix sources: ggGHShared.NamePrefix, Properties.Resources.ComponentPrefix, ModelInfo.NamePrefix and ggTKHelper.asGG. Because of this, the naming is inconsistent and hard to change in one place. I want every component, including the beam end release components, to take its name prefix, tab and subcategory from one shared place.

The two beam release components, ggBeamReleaseStiffness and ggBeamRelease, build their names from ggGHShared.NamePrefix plus ggGHShared.ElementPrefix plus a fixed suffix such as "ElementRelease.SpringEnds.gg". Other components in the project get their prefix from other places. Some use Properties.Resources.ComponentPrefix, some use ggTKHelper.asGG, and the results components use ModelInfo.NamePrefix, ModelInfo.TabName and ModelInfo.CategoryPrefix. With that many sources, the displayed names can drift apart. I am moving every constructor to ggGHConstants.ComponentPrefix, and the results components also take their category and subcategory from ggGHConstants. Here, only the leading prefix changes. ElementPrefix, the nickname and the description stay as they are, because ElementPrefix is a separate piece of the name, not the component prefix.

One risk is that the name string changes if ggGHConstants.ComponentPrefix does not equal ggGHShared.NamePrefix. I need to check whether saved definitions depend only on component GUIDs or also on these names. Whether NamePrefix can be deleted afterwards also needs a look across the rest of the project. A test should build each component and assert that its Name starts with ggGHConstants.ComponentPrefix. It should also check that the category and subcategory still match where they are expected.